The inventory controller in the main menu uses names that say nothing about what they hold. The once-only flag that guards building the slot list is called `starte`, and the array of slot WID components used when selling an item is called `wg`. Anyone reading the selling and loading code has to work out from context what these are. Other scripts that handle the same inventory slots have the same problem. I want these names to state their purpose, with no change in behaviour, so the sell and load paths are easier to follow and keep correct.

In the inventory class, a bool field `starte` makes sure `loadInventory()` runs only once. In the update logic, when `InventPanel` is active and the flag is false, the code builds the slot list, then collects the "Weapon"-tagged objects into `gw`, then sets the flag. The existing comment explains that without this flag, every frame would instantiate a new set of slot images. What the flag really means is "the inventory has been loaded", so I'm renaming it `loaded` and changing the comment to match. In the sell routine, `wg` is a WID array sized to `gw.Length`. Each tagged object's WID is placed at its own `id`, because the tag search returns objects in no fixed order. I'm renaming it `slots`, which says what it is.

This is a pure rename and nothing about the behaviour moves. Ordering matters in two places and both stay as they are. `gw` is still gathered after `loadInventory()`, because the tagged slots only exist once they have been instantiated. The shift loops still copy `coins` from index `i + 1` into `i`, and in the branch that blanks a slot they still set coins to 0 with the default sprite. Both fields are private or local. `starte` has no access modifier, so it is private, and `wg` is a local, so no other script can reference them. The public members `itemCoins`, `itemforSell` and `sellItem` keep their names, so callers are unaffected. I'm giving the matching array in Coinflip's `acceptSell` the same `slots` name for consistency. The SellPanels field that holds this component becomes `invent`, so references to it read clearly.

Any test only needs to show that nothing changed. Opening the inventory panel should build the slots exactly once, even across repeated frames. Selling an item at some index should shift the later sprites, saved entries and WID coin values one step left, and should clear the entry that ends up last.